When the serial device is connected, the background connection loop keeps spawning new Modbus polling and status-box threads on every pass while the port is open. Over time this piles up duplicate pollers hitting the device and the UI. After a USB error the app still treats the board as connected, leaves the port open and keeps the Connect button disabled, so the user can't reconnect without restarting. The VGT status thread also starts before cross-thread UI access is relaxed. Each connection should run one poller, and a disconnect should leave the app ready to reconnect.

In the background worker, the loop runs until CancellationPending. Every pass that finds FTDISerialPort.IsOpen creates a fresh pull_modbus thread on Pull_Modbus and a fresh UIStatusboxthread on UIUpdateThread. Those are long-running loops, so the count grows with each pass. The fix I want is to start them only on the first pass that sees the port open. A local boolean is reset each time the worker runs, so a later run starts them again. I could check IsAlive on the stored thread fields instead, but a fresh run ought to start its own pair whatever the old fields hold. A plain flag scoped to the run states that intent directly. One thing to keep in mind is that the port could close and reopen inside a single run; the threads would not be restarted in that case. That still needs a look.

The USB-error handler paints the status box red, changes the firmware label and nulls ftdiCOMPort. I'll also clear NModBus.BansheeConnected, close FTDISerialPort and re-enable ConnectButton before nulling ftdiCOMPort. That way pollers that check the connected flag can stop, and the user can connect again. The status-panel code in another file now uses Invoke for its control access, which fits with this.

CheckForIllegalCrossThreadCalls = false currently runs after VGTStatus_Thread.Start(). I'll move it before the start so the thread's first UI access isn't checked. A test should confirm that several loop passes with an open port create exactly one poller pair, and that after a USB error the port is closed, BansheeConnected is false and ConnectButton is enabled.